Constraints between UI rects misbehave in several ways. When a constraint links different attributes, for example one rect's Left to another's Right, both rects are measured by the received attribute, so the resulting positions are wrong. "Equal or greater" and "equal or less" relations compare against the wrong rect's value. Enabling a constraint that has no callbacks tries to set it up anyway. Clearing a constraint leaves it active and marked as set up, so it cannot be reused cleanly. All four should work correctly.

GetValue always switches on m_AttributeReceived, whichever rect it is given. That is only right when the assigned and received attributes are the same. Once they differ, the constrained rect's own value comes from the wrong side or dimension. The fix is to pick the attribute by the rect: m_AttributeAssigned when rect is m_OnRect, m_AttributeReceived for the other rect. I am keeping the single helper with the rect-based choice rather than adding a second variant, so every caller picks up the fix.

The EqualOrGreater and EqualOrLess branches re-read the other rect's raw value and clamp definedValue against it. The comparison should be against this rect's current value, which is already computed as currentValue, so I reuse it. That also avoids a second lookup. The Equal branch and the default error branch stay as they are.

For lifecycle, the Enabled setter, when set to true, calls SetupConstraint whenever m_IsSetup is false, even when isUpdateRequiredCallback is null. I guard on that callback. ClearConstraint nulls the rects and callbacks but never disables the constraint or resets m_IsSetup, so I call DisableConstraint first and then reset the flag. Enabling a constraint again after it is cleared should probably not set up against stale state; that is worth a test.

Tests should cover:
- A Left-to-Right constraint that places edges correctly.
- The greater and less relations clamping against the constrained rect's own value.
- Clear followed by enable that does not crash or reattach.